In the control unit converter, the loops that carry accessories over to the new rack, module and STB module each assign the accessory to a temporary local named newAccessory before adding it. The name suggests a fresh copy, but it is the same reference. That misleads readers. The loops should say plainly that accessories are shared, with behaviour unchanged.

Right now each accessory loop (over sourceRack.Accessories, sourceModule.Accessories and sourceSTBModule.Accessories) declares IConfAccessory newAccessory = acc and then adds newAccessory to the target list. That is only a reference assignment, so no copy is made. The comment above the rack loop already says that changing one accessory changes it in both units. The local's name contradicts that comment and invites someone to "fix" a deep copy that was never meant to happen. I'll add acc directly in all three places. The objects end up in the lists exactly as before, so behaviour stays the same.

I'm not switching to AddRange or building new lists this way. The module and STB module lists are created fresh with new List<IConfAccessory>() and filled in place, and keeping the foreach keeps the edit small. For the rack, I probably don't want to assume anything about how newRack.Accessories is set up. A useful test checks that after conversion each target accessory list holds the same instances (reference-equal) as the source, in the same order.